The image-quality slider in the editor page shows the wrong descriptive text. At the low-resolution stops (0–2, up to 150 dpi) it currently shows the text meant for the highest quality, and at the top stop (8, 1200 dpi) it shows the text for the lowest quality. The labels run backwards, which misleads users about the quality and optimization they get at each DPI. The texts should follow the slider: low stops get low-quality wording, high stops get high-quality wording. Separately, changing the color depth does not refresh anything bound to the black-and-white state, so that part of the UI can go stale.

Today UpdateSlider fills SliderData from the eight proxy elements. For each stop it copies ImageQuality and Optimized from one proxy: stops 0–2 take Slider0, stops 3–5 take Slider1, stops 6–7 take Slider2 and stop 8 takes Slider3. Then it raises SliderValue and DPI. The proxy texts, though, are ordered from highest quality (Slider0) down to lowest (Slider3). Stop 0 is the low end, up to 150 dpi, and stop 8 is 1200 dpi. So the mapping is inverted, and the low-DPI end describes itself as the best quality.

The smallest correct fix is to reverse which proxy feeds each group and keep the grouping (three, three, two, one). Stops 0–2 take Slider3, 3–5 take Slider2, 6–7 take Slider1, and 8 takes Slider0. I'll rewrite the doc comment to match and say which end is low and which is high, so nobody "fixes" it back.

I considered reordering the proxy fields instead, or renaming them so Slider0 is the lowest. But the proxies are probably bound to resources or markup elsewhere. Changing that side touches more than this method and risks breaking the bindings, so adjusting the mapping here is more contained. The group sizes must stay the same, because they decide which stops share a label. Only the source order flips. SliderData must still have nine entries. If the slider range or stop count differs from what this method assumes, that's a separate issue I should check, not change here.

The second problem is in the color depth setter. After Model.SetProperty("ColorDepth", ...) it raises IsColor24, IsColorLessThan24, IsJPEGCompression, CompressionValues and others, but not IsBW. A black-and-white state presumably derives from color depth, so controls bound to IsBW don't update when the depth changes. I'll add OnPropertyChanged("IsBW") next to IsColor24. I still need to confirm that an IsBW property exists with that exact name, since a typo in the string would fail silently.

For tests, I want to check that after UpdateSlider, stops 0–2 carry Slider3's texts, 3–5 carry Slider2's, 6–7 carry Slider1's and 8 carries Slider0's. Using distinct content on each proxy makes any mix-up show. Another test should set the color depth and assert that a PropertyChanged event for IsBW fires, along with the existing notifications.